When the list form manager is dropped onto a form in the designer, its designer's own initialization never runs, so FormManager.DesignTime is not set from the manager's Mode. The search and read-only designers have the same problem. The designer should record the manager's mode when it attaches, so design-time behaviour is correct.

The designer declares `public void Initialize(IComponent)` without `override`. That hides the virtual `Initialize` of the base designer instead of replacing it. The designer host probably calls `Initialize` through the base type or the designer interface, so it reaches the base version. Our method, with its `base.Initialize` call, the cast to `ListFormManager` and the assignment of `manager.Mode`, is skipped. The compiler's hiding warning points at the same thing. Adding `new` or calling our method from somewhere else would leave the dispatch broken, so the fix is to mark it `override`.

I also write the assignment as `FormManager.DesignTime`. DesignTime is probably a static member of the `FormManager` type, so going through the type states what is meant better than `this.FormManager`. The search designer needs the same two fixes, and the read-only designer needs `override` too. The cast still throws if the designer is attached to something that is not a `ListFormManager`; I keep that, and `base.Initialize` must still run first so that `Component` is set. A test should attach the designer to a `ListFormManager` and check that `DesignTime` equals its `Mode`.